In the rank analysis designer, right-clicking a node in the dimensions tree never offers "Add to Row Area" or "Add to Filter Area". Both items are hidden, so the only way to fill the rows or filter list is to drag a node there. A right-click on a dimension such as Category should show "Add to Row Area", and a right-click on a member such as France should show "Add to Filter Area". Choosing the entry in each item's submenu should put that node into the rows or filter list, just as a drag does.

When the dimensions source raises its context-menu event, DialogDesignRankAnalysis calls MySender.PrepareContextMenu with the parser builder and the selected data. It then resets the five area items: flags, tags and submenus are cleared because the same items are reused for every selection. The comment says they all start disabled, untagged and empty. But PrepareContextMenu also hides MenuAddToRows and MenuAddToFilter, and nothing after it sets them visible again, so those two never show in this dialog. I don't want to change PrepareContextMenu itself, since it probably serves other callers that rely on hiding them. Instead I'll set both items visible right after the call, next to the other resets, and reword the comment to say all five start shown. Enabling is still left to the existing per-selection logic, so an item that doesn't apply stays disabled rather than vanishing.

The test needs to use real mouse input, not call handlers directly. For Category it right-clicks the node's bounds and records whether MenuAddToRows is both Visible and Enabled. If so, it clicks the item in PopupMenu and then its first drop-down entry. It does the same for France with MenuAddToFilter. Finally it asserts both items were shown and that RowData.Items(0) and FilterData.Items(0) read Category and France. It stops early if an item is hidden, so a regression fails on the visibility assertion and doesn't throw on an empty list.